The test for storage with a missing parameter file never checks that the "parameter file not found" message is logged. It uses device id 14, whose log line gets dropped. The test should confirm the missing-file message actually appears on the console, so a silent regression gets caught.

Right now the test builds storage with StorageFactory.getStorage(14) inside a TestDir and calls refreshData(). Its comment says the log drops device ids above 7, so the missing-file line can't be seen for ids 10..19. The test then only asserts that LoadBasicParam, LoadAllWorkGroups and LoadWP come back empty or null. Whether the storage reports the missing file is never checked.

I'll switch to device id 7, which the comment implies is still logged. While refreshData runs I capture Console.Out into a StringWriter, and I restore the original writer in a finally block so a throw can't leave other tests writing into the captured buffer. Then I assert the output contains "没有找到参数文件". That needs using System for Console. I'm assuming the log goes to Console.Out, which is worth checking. The existing null and empty asserts stay as they are.